In the updater tests, the path to the ConsolePPUpdate executable is built in two places. One copy is written inline when the update settings are set up, and the other sits in a helper with a misleading name. The tests should resolve the updater binary in one place under a clear name, so that the two uses cannot drift apart.

Today the test class builds the updater path twice. The settings object sets m_ConsolePPUpdateExe by combining AppContext.BaseDirectory with "ConsolePPUpdate.exe" on Windows or "ConsolePPUpdate" elsewhere. RunUpdater calls a static helper, NewUpdateExe, that computes the same string. The "New" prefix suggests a different or freshly built binary, but both paths point at the same file next to the test assembly. If someone later changes the name or the platform check in only one spot, the settings could name one executable while the tests launch another, and that would be hard to notice.

I'll rename the helper to UpdaterExe and have both the settings initializer and RunUpdater call it. Keeping it a static expression-bodied method, rather than a field, keeps it cheap and side-effect free. The Windows and non-Windows suffix logic stays the same. Nothing outside these lines appears to use NewUpdateExe, but that still needs a quick search. The existing tests already exercise the behaviour: RunUpdater launches the updater from the base directory.